In the unit enhance animation, the coroutines that wait for a batch of tasks to finish use a flag named IsDone. It is true while tasks are still running, which is the opposite of what the name says. Anyone reading FadeOutAll or MoveAllUnits is misled about when the next step fires. The flag should be named for what it actually tracks, and the animation's behaviour should stay the same.

FadeOutAll and MoveAllUnits both poll m_tasklist the same way. Each pass sets the flag to false, then sets it to true if any task reports Running. When the flag ends up false, FadeOutAll starts MoveAllUnits and MoveAllUnits calls Enhance. So the flag means "at least one task is still running", and the name IsDone states the inverse. That makes checks like if(!IsDone) read as "if not done, go to the next step", the reverse of what happens. The logic is correct; only the name is wrong. I could flip the flag's polarity so that IsDone really meant finished, but that would change every assignment and condition, which risks a bug for no gain. Renaming the local to anyRunning in both coroutines keeps every assignment and check as it is and makes them read correctly.

The flag is a local in each coroutine, so nothing outside needs updating. MoveAllUnits starts its flag at true so the while loop runs at least once, and that starting value stays. Since behaviour does not change, existing checks should still pass. The one thing to confirm is that Enhance still runs only after every move task stops running.